The login tests identify client-to-server messages by bare numbers such as 1008, 1100, 1004, 1005 and 1003. The same is true of the city, activity and bag/shop tests. A reader cannot tell which request a test expects or forbids without looking up the number elsewhere, and a mistyped number would go unnoticed. The assertions should name the message they mean, using the game's existing message identifiers, so the intent is readable and the value stays tied to the protocol's own definitions. What each test checks must not change.

At the moment the login tests filter and assert on the server's recorded requests using literal ushort values. The guest-login test takes the sent IDs, keeps only 1008 and 1100, and expects them in that order. The register test checks that 1004 is absent after an invalid name, then reads the body of the first 1004 request. The frozen-account test asserts that 1100 is never sent. The hello/logout test looks for 1005 and 1003. Each number stands for a specific client request, but nothing in the test says which one.

The game already has a MessageKind enumeration with named client-to-server identifiers. The mapping follows from the surrounding context. 1008 is the verify-token request that carries the account, and 1100 is entering the hero hall. 1004 is the register request whose body holds the hero type byte and the name. 1005 is the periodic hello, sent after the wait. 1003 is logout, sent when the player returns to server select. So I'll cast ID_C2S_REQUESTVERIFYTOKEN, ID_C2S_ENTERHEROHALL, ID_C2S_REQUESTREGISTER, ID_C2S_REQUESTHELLO and ID_C2S_REQUESTLOGOUT to ushort wherever a number appears.

I could instead declare local constants in the test class. That would duplicate the protocol table and let the two drift apart. Referencing the enum keeps one source of truth. It also means a renumbering in the game would still leave the tests correct, because they follow the same definitions the client uses.

The cast to ushort matters. Sent(game) yields ushort values and m_usID is a ushort. Assert.Contains, Assert.DoesNotContain and the array equality need matching element types, or they either fail to resolve or compare the wrong things. The ordered pair in the guest-login assertion has to keep its order, verify-token first and then enter-hero-hall, and the filter must name the same two kinds. Otherwise the check would silently change.

The same cleanup belongs in the other test classes that use literal IDs. That covers the city tests for the Facebook verify token, hand gold, fatigue purchase, rename and account binding, the activity tests, and the bag/shop tests. Helpers like Count, Sent(game, id) and TaskTests.WaitForRequests already take an ID, so passing the cast enum works with them. Some remaining literals still need a look, for example the array of 1125, 1139 and 1137 in the activity tests. The tests themselves pin the behaviour. Every assertion must pass exactly as before, and because each name has to map to the same value, a wrong mapping in a Contains or Equal assertion would show up as a failing test, though one in a DoesNotContain check would not.